When every adventure level is already finished, opening the adventure map should still work: all levels should be playable, and the player marker should sit on the last level. Replaying an earlier level should never lower the stars saved for it. A worse replay should show its own result but keep the best score.

In AdventuresMenu, curOpenLevel stays at -1 when the scan finds no unfinished level. That is the case once all six levels carry stars. The code then indexes levels[curOpenLevel] to show the PlayerIcon and to whiten the button, which fails with index -1. I plan to fall back to levels.Count - 1 when curOpenLevel is still -1. That keeps the marker on the final level and does not invent a level past the end. Separately, GameManager writes curCountWin straight into the LevelStars key on completion, so a weaker replay overwrites a three-star record. I'll store the Mathf.Max of the new count and the saved value. ShowStar will still get curCountWin, so the panel reflects this run.

The test seeds LevelStars0 through LevelStars5 with 3. It checks that Level6/PlayerIcon shows, then replays Level1. It wins one round by tapping Player2 and then advances with Next twice until PanelCompleteLevel appears. It asserts the complete header shows, Star2 stays hidden, and LevelStars0 remains 3.